When several bubble charts are on screen, a grid-size change in one chart's viewport is delivered to every chart listening to the static grid-size event. Each chart then moves its axis labels to another chart's grid. Each chart should react only to changes in its own viewport.

Today the static OnCoordinateGridSizeChanged event in the objects generator passes only maxX, maxY and maxZ after it works out the grid extents for a viewport. A subscriber cannot tell which viewport those numbers belong to. Any chart listening adopts sizes that were computed for someone else. The method that raises the event already has the viewport in hand, so the simplest fix is to add a Viewport3D parameter to CoordinateGridSizeChangedHandler and pass it through. Subscribers can then compare it with their own viewport. Keeping one static event and filtering in the handler avoids reworking the generator into per-instance state.

Every handler of this delegate has to gain the new parameter. That includes the bubble chart's handler, which should compare the viewport against mainViewport. Because the event is static, it also keeps unloaded charts alive, so I'll unsubscribe on Unloaded. On Loaded I'll unsubscribe before subscribing again so a reload doesn't add a second handler. Other subscribers probably exist and still need a look. A test should use two charts and check that a size change in one leaves the other's labels alone.